The play-test harness can only boot one fixed path: a story game with the knight. It also leaves every first-run tutorial tip unseen, so tip popups can get in the way of a scenario. Writing end-to-end tests for the run itself is clumsy. Those tests cover scrolling, speed, fights, chests, decorations and pickup messages. The wanted outcome is a harness that does four things. It starts a new game in any mode with any hero, with tips either suppressed or left on. It can drop a monster, decoration or chest at a chosen spot the way the game does. It can enumerate live components. It can read back the pickup messages on screen.

Right now the harness drives the game through `Run` with console-style commands. It has helpers such as `Save`, `Active`, `Label` and `Pref`. It also holds a canned boot sequence that ends with `call MainMenuManager SelectKnight`, `click MainMenuManager` and `frames 2`. That covers one start only. Beyond it, a test has to spell out menu calls by hand and hope no tutorial tip pops up, and it can only wait for monsters, chests and decorations to appear at random. That makes fight or pickup assertions slow and flaky.

For starting a run, I'll add a method that takes the mode, the hero and whether tips are wanted. It runs one frame first, so the prefs store is up. If tips are not wanted, it saves every tutorial key as "1" before `ClickNewGame`, so the game treats them as seen. The key list covers the start, character, item, the various tip keys and the five viral ones. It then calls the mode and hero entry points on `MainMenuManager`. An artifact panel may be active at that moment, so I check for it with `Active("ArtifactPanel")` and confirm through `EquipArtifactOK` only when it is there. Only the story mode gets the extra `click MainMenuManager`, going by the old sequence; the other modes probably don't need it, which I should check. It ends with a one-second wait so the HUD has settled.

For spawning, I'd rather copy what `GameManager.PickupMonster` and `PickupDeco` do than add hooks to the game. Each helper pops from the matching pool on `GameManager.Instance` and sets the local position. A monster sits at y -155 by default, z -2 and rotated -180 on z. I zero its rigidbody velocity, apply `SetData` with the chosen `monsterArray` row at level 0, call `UpdateSpeed`, and only then activate it. A decoration gets `DisableEnter` and type 0. A chest is forced closed with `SetIsOpend(false)`. Keeping the same order means the objects behave like the real ones, including scroll speed. A generic `All<T>` simply forwards to `Engine.ActiveComponents<T>()`. The message reader filters the `show` output to lines under `Message(Clone)/Label: `. It uses LINQ's `Where`, so I still need to check that System.Linq is imported in this file.

The tests should pin down several things. A fresh game shows the expected HUD values and music. Go/stop and hold-to-move toggle scrolling. The speed buttons save the speed to prefs. Monsters reached by walking reduce HP and award gold and score. Placed chests and decorations should produce the right pickup messages.